The clan boss member leaderboard popup loads its data from Firebase, but the completion callback can run off Unity's main thread. There it touches the popup and Unity objects, which can fail or misbehave. The callback should run on the main thread, as the other Firebase reads are being changed to do.

Popup_LeaderboardBoss_Member reads Clans/Boss/{eventCode}/Members/{ClanId} with GetValueAsync and handles the result in a plain ContinueWith. That continuation probably runs on a thread-pool thread. The handler starts with `this == null`, which goes through Unity's overloaded equality check on the popup object. Anything it does afterwards to build the UI is also meant to happen on the main thread. Off the main thread, Unity may throw or produce unpredictable behaviour.

The fix is to swap ContinueWith for ContinueWithOnMainThread from Firebase.Extensions and add that using directive. I prefer this to marshalling by hand through a dispatcher or a coroutine, because the same pattern is going into LoadingManager, VersionManager, ClanInfo, BattleLogManager and BattleLogPopupUI. The existing guards for faulted tasks, a null result and a destroyed popup stay as they are, so closing the popup before the read finishes is still handled. A test should confirm that the callback runs on the main thread and that a popup closed before the read completes does not throw.